When rules are re-processed, a rule whose attributes did not actually change is still reported as Updated with a blank change comment. NoChange only appears when the rebuilt options string comes out empty. Processing also crashes when the modified attributes lack one of the category's short-key attributes. The change report should say NoChange exactly when no attribute value changed, and a missing short-key entry should keep the attribute's existing value.

Right now the status decision rests on the output text, not on what changed. A rule is marked NoChange only when `updatedOptionsString` is blank and `newCategoryAttributes` is also blank. Every other rule goes down the Updated path, which writes one "Name: Value" line per changed attribute. So a normal rule with a non-empty options string and no real difference gets Updated with an empty comment, which makes the change log misleading. The decision should follow whether anything differs, and `changedAttributes.Count == 0` says that directly. That collection probably already feeds the Updated comment, so NoChange and an empty comment can no longer happen together. The reverse case also flips: a rule that does change but rebuilds to an empty string is now Updated, not NoChange.

Separately, the short-key update uses `FirstOrDefault(...)!.Value`. This throws when `modifiedAttributes` has no entry named `FirstShortKeyName` or `SecondShortKeyName`. I'll make it null-conditional and fall back to `attr.Value`, so a missing entry leaves the attribute as it is. `rule.OptionsString` is still assigned the rebuilt string in every case, so only the comment wording there needs adjusting.

Tests should cover three cases. An unchanged rule with non-empty options is NoChange. A changed rule gets Updated with a non-empty comment. Modified attributes that lack a short key don't throw and keep the old value.